The export routines for Excel and PDF misbehave in a few places. Exporting an HTML table with no rows crashes. A blank grid cell can break the PDF export. In the totals row, columns whose sum is negative are left blank. In the Excel export the first column can be summed over its "TOTAL" label. Exports should handle empty input and show every non-zero total.

In the HTML-table-to-sheet path, `tableNode.SelectNodes(".//tr")` can return null, probably because HtmlAgilityPack returns null rather than an empty collection when nothing matches. The foreach then throws. I am falling back to `Enumerable.Empty<HtmlNode>()` at the loop so a table with no rows gives an empty sheet instead of an exception, and I don't need to add a separate null check. The file probably needs a `System.Linq` using, which I still need to confirm. In the PDF grid export, `cell.Value?.ToString()` gives null for empty cells, and passing that to `new Paragraph(...)` may fail. Coalescing to "" keeps an empty cell in the table.

For totals, both the Excel and PDF paths only write a sum when `somasPorColuna[j] > 0`. A column that nets negative, such as one with discounts or refunds, silently loses its total. I am changing the test to `!= 0`. The Excel loop also starts at 0, while the PDF loop already starts at 1. Column 0 holds the "TOTAL" label, so a non-zero sum there could overwrite it, and I am starting at 1 to match. Tests should cover a row-less HTML table, a grid with null cells, and a column with a negative sum that now shows up with the money format.